When a customer belongs to several price groups for an article, a group whose cheapest tier starts above the ordered quantity contributes a price of 0, and that 0 then wins as the cheapest price. The result is wrongly free articles. Such a group should offer no price for that quantity, and the other groups' prices should apply.

In the calculation that loops over priceGroupLists, each group's price for the quantity comes from GetPrice, and the lowest one is kept. A group with no tier at or below the quantity yields 0 from GetPrice, and the existing comment says so outright: 0 then wins as the cheapest price. That is the bug. Changing GetPrice itself to return null or throw would also touch single-list callers. The existing test still expects GetPrice to return 0 for a date outside validity, so I'd rather leave that contract alone. Instead, in the loop, I skip any group that has no item with Quantity <= quantity before asking it for a price. If every group gets skipped, price stays null, and the code after that probably needs a look.

The test extends the existing scenario. It adds a second group, otherGroupId, with a single tier starting at 50 pieces priced at 4.00 and valid today. It then asks GetForCalculation with both group ids for the price of 10 pieces and expects 5.00 from the first group rather than 0.